Connecting a recorder, disconnecting it and connecting it again leaves its device type counted as two connections, so the per-type connection counts keep rising across reconnects. After any connect/disconnect sequence, the count for a device type should match the drivers actually held for that type. A recorder connected, disconnected and reconnected should count once. Separately, the check that decides whether a device's camera layout has changed gives wrong answers when a device has more than one encoder, panoramic, multi-view or thermal group. It should report a change only when the cameras really differ.

Each new driver is added to _knownDeviceDrivers, and ConnectionsByDeviceType.IncrementConnectionCount is called for its type. The comment there says ConnectSync and DeviceDriverShutdown decrement the count only when Remove succeeds. DisconnectSync gets the driver with GetDeviceDriverWithoutConnecting and then calls _knownDeviceDrivers.Remove(device), but it never decrements. The next ConnectSync for the same device creates a new driver and increments again, so a disconnect followed by a reconnect leaves one extra count.

I'll make DisconnectSync follow the same rule as the other two paths: decrement ConnectionsByDeviceType only when Remove returns true, using driver.Device.Type. Tying the decrement to Remove's result, and not decrementing unconditionally, keeps the count matched to the dictionary entries. If GetDeviceDriverWithoutConnecting creates and counts a driver for an unknown device, which is probably what it does, that Remove still succeeds and the two cancel out. The comment at the increment site also has to name DisconnectSync. A test should connect, disconnect and connect a Tvr45HD device, then assert that the count for its type is exactly one above the starting value. It should disconnect again in a finally block so it does not change the shared counter for other tests.

The change check has a separate bug. For each encoder it compares currentChildCameraCount with that encoder's own Cameras.Count and returns true on the first mismatch. The panoramic, multi-view and thermal loops do the same. The stored counts are probably totals for the whole device. If so, a device with two or more groups of a kind almost always reports a change, even when nothing changed. With no groups, the loop never runs, so no check happens at all. I'll add up Cameras.Count over every group of each kind and compare the sum with the stored value once.

Before relying on that, I still need to look at where the current* values are computed, to confirm they are totals and not per-group numbers. If they are something else, summing would be wrong. A device with several encoders whose cameras have not changed is the case worth a test: it should report no change.